The escalation view model names some locals and parameters in PascalCase: the problem-device parameter and loop variable `PbDevice`, and the `PBTosave` parameter of `AcceptedPB`. This breaks the usual C# convention of camelCase for locals and parameters. It makes these names look like properties or types when reading the PB add, remove and declare paths. The sibling view models being cleaned up at the same time have the same issue. These names should follow the convention across the file. Nothing the user sees and nothing stored in the database should change.

In this view model, several locals and parameters are written as if they were members. The `RemovePBCommand` lambda takes `PbDevice` and passes it to `RemovePB(PbTacheDeviceModel PbDevice)`. The loop in the escalation accept path iterates `foreach (var PbDevice in listpbDevice)`, stamps `Date_declaration`, sets `Statut = 1` and updates each row. `AcceptedPB(string PBTosave)` uses its parameter in the empty check, the duplicate check against `ListPbs`, the insert of a new `PbTacheDeviceModel` with `Statut = 0`, and the assignment to `SelectedTypePB`. Beside real properties such as `PBToAdd` and `SelectedTypePB`, a name like `PBTosave` reads like another property. Its odd casing makes it easy to mistype.

The fix is a rename only: `PbDevice` becomes `pbDevice` in the lambda, the loop and `RemovePB`, and `PBTosave` becomes `pbToSave`. I want the same spelling the other view models in this pass use for the same concepts, so `RemovePB(pbDevice)` and `AcceptedPB(pbToSave)` read the same in every screen. I could also reshape `AcceptedPB` into early returns, as one of the siblings already has. But that mixes a structural edit into a naming pass and makes the change harder to review, so I keep the existing if / else-if / else shape here.

Because C# is case sensitive, I have to check that the new names do not collide. Nothing called `pbDevice` or `pbToSave` should already be in scope as a local, another lambda parameter or a field in the enclosing methods. A clash with an enclosing local would stop the build, and a field of that name would be silently shadowed. I also need to rename every use inside each method body. A missed occurrence of the old name would fail to compile rather than misbehave, so the compiler catches gaps. The one quiet risk is a caller passing a named argument such as `PBTosave:`. `AcceptedPB` and `RemovePB` carry no access modifier here, so they are private, and callers can only be in this class. I still need to grep for named arguments before settling.

Some behaviour stays exactly as it is, and the rename must not touch it. `ListPbs.Add` still runs before the insert, `RemovePB` still removes by the ID string and then deletes, and `SelectedTypePB` is still cleared afterwards. The declare loop still sets `Statut` to 1 on every row matching the task and user. I am not changing any of that in this pass. The comments beside this code describe it and should stay accurate after the rename.

The same pass covers neighbouring view models. There, `PbDevice` and `PBTosave` get the same treatment, `ActionComment` becomes `actionComment`, `_pplan` loses its field-style underscore, and `foreach (var Action in Actions)` becomes `action`. The last one also stops the loop variable from reading like the `System.Action` type. I'll keep all of these consistent so no file is left half-converted.

For verification, the main check is that the project builds. Existing behaviour around PBs should then be pinned. `AcceptedPB` with an empty string should only clear `PBToAdd`. With a value already in `ListPbs`, it should take the existing duplicate branch and not add it again. With a new value, it should add to `ListPbs`, insert a row with `Statut` 0 and `IsSynchronized` false, and select it. `RemovePBCommand` should remove the ID, delete the row and clear the selection. The escalation accept should mark each matching device row with status 1 and a declaration date.